The in-game UI manager is hard to read and maintain. Locals and fields carry throwaway names such as velocity and velocity2, s, l, sp, obj, o, so, and a misspelled tipKEy. The fuel cost shown per episode is written as bare literals that can silently drift from the real costs used elsewhere. Neighbouring scripts have the same problem, including a misspelled public singleton accessor (instace) and a misspelled flag (trigged). I want clear, correctly spelled names and the displayed fuel costs tied to their shared definitions, with no change to gameplay or on-screen results.

In the UI manager the speedometer and RPM needles each keep a SmoothDamp velocity in fields named velocity and velocity2. The RPM needle eases over 0.5 s and the speed needle over 0.05 s. Each needle must keep its own velocity state across frames, and nothing in the current names says which field belongs to which needle. Renaming them rpmNeedleVelocity and speedNeedleVelocity makes that pairing plain. velocity3 and velocity4 are used elsewhere in the class. I am not changing them in this pass, because I haven't traced their users closely enough to name them correctly.

The episode switch sets fuelText from literals: 1 for episodes 1 and 2, and 2 for episodes 3 through 6. Those numbers have to match whatever the game actually charges. If the cost changes in one place, the displayed value goes stale without any warning. I want each case to read from the per-episode fuel cost constants on Constants (the HILLBILLY, GHETTO, SCIFI, COMMUNISM, ESCOBAR and NORVAVEL entries) so the label and the rule share one source. Before relying on them I need to confirm each one holds the same value the literal shows today. Otherwise this turns into a behaviour change, which it shouldn't be. The switch still has no default, so an episode outside 1–6 leaves the text untouched, as it does now.

The rest is plain renaming of locals. The boss-battle block hides the star sprites and blanks the star texts; those arrays become starSprites and starTexts. The victory-panel loop variable obj becomes objective, and so does the loop variable o in SetSackCount, where so becomes ballSack. The instantiated vehicle preview becomes vehicle, and tipKEy becomes tipKey. All of these are locals, so nothing outside their methods can see them. I'm renaming rather than restructuring on purpose. Collapsing the victory-panel `is`/`as` checks or the repeated FindChild paths would be tempting, but that would mix logic changes into a readability pass and make it harder to review.

The same cleanup applies to related scripts. In Credit_scroll_ingame, the field _transform only holds a position for the next credit entry, and obj is the entry being filled. In TouchInput, scaleVector and normalValue are the pressed and normal button scales. In InGameButton, localPos is really the touch position. In TimeTrigger, trigged should be triggered, and the comment about it is never being reset has to follow the rename. The one rename visible beyond a single class is Credit_scroll_ingame's public static instace accessor becoming instance. That is a public member, so every caller in the project has to be updated in the same change or the build breaks. I'll search for all uses.

Edge cases are few because behaviour must not move. SmoothDamp keeps passing each needle its own ref field, so the two needles never share velocity state. The EscobarCar branch in SetSackCount still reports SackCounter's count, and other vehicles still report zero against the requirement. The BallSack requirement switch still leaves the text empty for values other than 1 to 3. TimeTrigger still fires only once per instance. Any serialized fields would need care, but these are private, so inspector data should probably be unaffected.

Testing should show that nothing observable changed. The fuel label for each of episodes 1 through 6 should match today's values. Both needles should still ease at their separate rates. Boss battles should still hide the stars, and the victory panel should still mark objectives the same way. The code that reaches Credit_scroll_ingame through instance should still compile and work.